The settings panel test covers toggles and volume sliders but not the language dropdown. Picking a language there should switch the game's selected language, and nothing checks that today. A regression could ship unnoticed, so the test should pin this behaviour down.

The existing test drives the settings panel's controls and checks that LocalSettings.Instance reflects them: Healthbars, SfxVolume, DamageNumbers. The language control is a Dropdown under the label key MENU_LABEL_LANGUAGE. Its options are probably ordered by Polyglot.Language, so the dropdown index is the language's enum value. I want the test to set the dropdown's value to (int)Polyglot.Language.French and assert that Polyglot.Localization.Instance.SelectedLanguage becomes French. This goes through the same Control<Dropdown> lookup the test already uses for the other controls, rather than calling the localization API directly, because the point is that the UI wiring works.

Changing the language lays the panel out again and mutates global localization state. Other tests would then run in French. So I wrap the check in try/finally and always restore English with SelectLanguage((int)Polyglot.Language.English), even if the assertion fails. It goes after the existing asserts, because re-laying out the panel could invalidate earlier control references.